When the team setup screen runs with unlock arrows turned off, as it does for a returning player, it does not find the first item the player can unlock. The screen should still select that item's hero class and scroll to it, without showing any hint arrows.

Right now ShowUnlockArrows treats show == false as its own branch: it hides each hintArrow and skips the CanUnlock / CanUnlockWithGems check through the else-if. So with show false nothing is counted, firstUnlockableHeroClass stays at the Tank default, firstUnlockableItem is never set, and the method always returns false. A caller that wants the first unlockable item without arrows, for example to pick a hero class and scroll position, gets nothing back.

I'll turn the else-if into a separate if, so the unlock check always runs and the hiding step stays as it is. The arrow is still only turned on inside the existing show == true guard, so with show false every arrow stays hidden while the item is counted and the first match is recorded. I'm keeping one scan rather than adding a second one, so the Tank, Range, Magic order and the first-match rule stay the same. The doc comment needs updating too. A test should open the screen for a player whose first unlockable item belongs to a non-Tank hero. It should check that selectedHeroClass switches to that hero, that scrollList.Value is scrolled to that item's panel (not left at 0), and that its hintArrow stays inactive.